On the Favorable Number screen, clicking the deck does not reliably flip between the two cards that were drawn. When both cards share a value, the number set for the three special pairs gets replaced by the Crd2 parity rule. Clients should see the correct drawn cards and the correct favorable number.

Today the card routine picks Card1 and Card2 and looks up T1 and T2. Timer1_Tick alternates c and c1, but this routine never assigns them. The animation probably flips between whatever those held before, not the cards just drawn. I'll set c to Card1 and c1 to Card2 once the lookups are done and before the T1/T2 comparison, so every path uses the fresh pair. This includes the case where neither lookup found a row and both are 0.

In the tie branch, the three special pairs set their race number inside an If that closes early. After it, the Crd2 lookup by M2, which picks T1 or T1 + 9 from the parity of M2's Id, runs for every tie and overwrites the pair's result. I'll move that End If below the parity block, so only the other ties reach the lookup, and fix the comment to match. A test should check three things: a tie in one of the three pairs keeps its number; another tie gives T1 for an even Id and T1 + 9 for an odd one; and the timer shows Card1 and Card2.